The code that builds the instrument selection lists keeps a redundant local alias of the instrument info field, and elsewhere there are unused locals and a fully qualified type name. The list output should stay exactly as it is, with less clutter so the code is easier to maintain.

The list-building method copies m_lstInstInfo into a local, listAllInst, then null-checks and loops over that alias, formatting each entry's InstId and InstName with strFmt1 into strListAll. The alias adds nothing. It is assigned once, right before the loop, so it is the same reference. I'll use the field directly for the null check, the Count bound and the indexing. Since this changes only style, the loop still runs from 0 while i is less than Count, and the null guard still skips the block when the field is null. The one edge case is another thread reassigning the field mid-loop. That would now be observed, where the snapshot would not have seen it. I'll assume this is UI-thread-only code, but it's worth a quick check.

The same cleanup touches another file. There I'll drop the unused doc and BeforeSize locals and write the InstInfo type without the Ctp qualifier. That file then needs InstInfo to resolve through an existing using directive, which I should confirm. The test to pin this down is the generated HTML before and after, for both a null list and a populated one. It should come out byte-identical.